The FendeVio main module has many unused using directives spread across its view models and UI files. These make the real dependencies hard to see and cause IDE warnings. The unused imports should go, with no change in behaviour and a clean build.

This file imports several namespaces that nothing in it appears to reference. They are CalvaVex.Collections.Extensions, CalvaVex.Extensions, FendeVio.Modules.Main.UI.Vendors.Doors and FendeVio.Models.Validation. Other files in the module have the same issue, for example the OperableWindows view models, the Rake tool tab, the assemblies and cover page code. So I'm handling this as a sweep across the module rather than fixing one file.

The main risk is an extension method. Dropping a namespace that supplies an extension method can make a call fail to compile, or quietly bind to a different overload. The CalvaVex extension namespaces here are the ones most likely to do that, so I'll check each removal against the compiler and not trust the IDE's greying alone. I'm leaving the related Vendors and Models imports in place because they are still used. No new tests are needed. A clean build and the existing tests passing are the check that behaviour is unchanged.